The two SetPanels overloads on KickTargetPanels take a parameter called `num` that holds how many panels to place. Next to the Num2/Num3/... layout names this reads like a panel number or index. It should read plainly as a count, so callers and maintainers don't misread it. Behaviour must not change.

Both SetPanels overloads take an `int num`. The int-only overload switches on it to choose a PanelType: 3, 4 and 12 are mapped, 6 and 9 probably too, and any other value falls back to Num2. It then forwards `num` to the virtual overload, which uses it as the upper bound of the loop that places each panel. In every use it is the number of panels. But the PanelType members are Num2, Num3 and so on, so a bare `num` looks like one more layout identifier or an index. I'll rename it to `count` in both overloads, including the switch, the forwarding call and the loop bound.

This is a rename of a positional parameter, so existing callers still compile, except any that pass it by name as `num:`. The method is virtual, so subclasses that override SetPanels(PanelType, int, int[]) probably name the parameter `num` as well and should be renamed to match. Those need a look. The fallback rule and the loop bound stay exactly as they are. The existing tests on panel selection and placement should still pass without edits.